When a scene has no MLDebugInfo object, the Soundfield logging helpers print every verbose, debug and info message. This floods the Unity console for anyone who has not set up debugging. With no debug object present, only warnings and errors should appear. The chatty levels should show only when a scene opts in by setting a log level.

Right now LogVerbose, LogDebug and LogInfo each log when MLDebugInfo.Instance is null or when its loglevel is at least the method's own level. A missing instance is therefore read as "log everything", and the comment on LogVerbose says so outright. I want the opposite default: these three should log only when an instance exists and its loglevel reaches their level. Swapping the null-or check for a not-null-and check does that and keeps the threshold comparison as it is. I'll also rewrite the comment so it says only warnings and errors get through without MLDebugInfo. I'm leaving the warning and error helpers alone, since they should still print by default. I haven't re-read them here, so I'll check that their guards still log when there is no instance.

This breaks any test that expects info-level output without creating a debug object. The startup/restart test checks that refusals are logged, so it now has to create a GameObject with MLDebugInfo and set loglevel to INFO before it runs. A test should confirm that with no instance, nothing is logged at verbose, debug or info. It should also confirm that with an instance at INFO, info messages appear but debug and verbose ones do not.